The single-file upload completion path raises its completion notification through an opaque, single-letter field `c`, not through the named public event `BeginGetOneUploadCompleteEvent`. The raise should name that event directly, so the code is readable and subscribers are plainly the ones notified.

Right now, when the upload finishes, both branches of the `errorCode == ErrorCode.Success` check call `FireEvent(c, ...)` with identical arguments. `c` is an unclear name. I infer it is probably the backing delegate behind `BeginGetOneUploadCompleteEvent`, through custom add/remove accessors, the same way the thread-upload class routes `BeginGetOneUploadThreadCompleteEvent` through `o`. Readers cannot see which event is raised. The fix is to pass `BeginGetOneUploadCompleteEvent` itself. That only compiles from inside the class if the event is field-like, so where the declaration uses accessors over `c`, I turn it into a plain field-like event. I still need to check where it is declared and whether anything else touches `c`.

The two branches stay duplicated, log messages included. I am only making the event reference readable, and the arguments (`pageCode`, `outArgs`, `param`) stay unchanged. The same substitution applies across the other helpers: `b`, `a`, `n`, `l`, `f`, `m`, `d`, `e`, `g`, `h`, `i` and `j` each become their named events. A test should subscribe to `BeginGetOneUploadCompleteEvent` and assert it fires once with the expected error code and outArgs.